The numeric validation check in Melvimex.Communication.Api.Base works out the same division of the input by MultipleOf three times inside one long condition. That makes it hard to read and maintain. It should compute the quotient once, and validation results must stay exactly as they are today.

The present condition tests MultipleOf != null and then evaluates input / MultipleOf.Value three separate times to see whether the quotient is within a relative tolerance of 1e-12 of its rounded value. The Maximum and Minimum checks follow, and their exclusive flags turn each comparison strict or inclusive. I want to compute the quotient once, before the if. Dividing by the nullable MultipleOf directly gives a lifted result that is null exactly when MultipleOf is null. Testing that quotient for null then replaces the separate MultipleOf != null guard, and quotient.Value stands in for the three repeated divisions. This is better than only storing MultipleOf.Value in a local, because that would still leave three divisions behind a separate null check.

The outcome should not change. A null MultipleOf still skips the multiple-of check. A zero MultipleOf still produces the same infinity or NaN quotient it does now, whatever that leads to. The bound checks stay as they are. Tests should pin down the cases the comment names: 0.3 with MultipleOf 0.1 passes, a clear non-multiple fails, null MultipleOf ignores the multiple check, and an input of 10 against Maximum 10 fails when ExclusiveMaximum is true and passes when it is false.